Saving resource data with a WhatNew item or a resource property whose Version is null produces a file that cannot be loaded back. The load throws on the empty version and fails entirely. A null Version should survive a save-and-load round trip and come back as null.

When the deserializer parses the data file, both the WhatNew item's "Version" key and the resource's "Version" key go through Version.Parse(value). That is fine for real version strings. But a null Version is written out as an empty value, probably by the serializer's string formatting, and Version.Parse on an empty string throws. The existing comment already says a malformed version fails the whole load, so one null field breaks every later load. My fix is to map an empty or null value to null and keep Version.Parse for everything else. I don't want Version.TryParse here, because it would quietly drop genuinely malformed versions. Those should still throw.

The test should load the shipped data, null out the first WhatNew item's Version and the first resource's Version, and save. Then it deserializes the file again and checks that both versions are null. It should also check the other fields, such as the item count and FileName, so we know the rest of the parse still works.